The guard flags on this details screen are hard to follow. Names like ssStatus, btnStore1, btnFeed1, ssSS2 and fbStatus say nothing about the screen or action they guard. One field is even called btnSS, the same as a local button, and it guards a different button. Leftover "[**" notes and redundant casts add to the noise. I want every guard, plus the back button variable, named for what it actually does, and the clutter cleaned up, so the double-tap protection can be read and changed safely. Behaviour must not change at all.

Every button that opens another screen or sends a request is guarded by a bool field. The first tap sets the field, later taps do nothing, and OnResume clears them all. The protection works, but the names hide what each field covers. ssStatus guards adding to and removing from the shopping list. btnStore1 guards the store deals screen. btnFeed1 guards feedback and ssSS2 guards secret shopper. fbStatus guards partner feedback only. The field btnSS guards the partner secret shopper screen. That last one is the worst case: a local Button named btnSS exists in the same method, so the partner branch has to write this.btnSS to reach the field. The existing comments even apologise that the flag names don't match the buttons.

I am renaming fields, not changing logic. The new names describe what each field guards: shoppingListStatus, dealsStatus, feedbackStatus, surveyStatus, partnerFeedbackStatus and partnerSurveyStatus. The mapping has to be exactly one-to-one. The deals flag is shared today by the store branch, the second branch and the partner branch, which opens StoreDealsActivity with type "1". It has to stay a single shared flag. Partner feedback and partner survey keep their own flags, separate from the non-partner ones. I considered merging the partner and non-partner flags, since they open the same activities. I won't, because that would be a behaviour change in a rename. Once the field stops sharing a name with the button, the this. prefix in the partner secret shopper handler goes away, and its comment about shadowing can be shortened.

The shopping list path needs care. The flag is set as soon as the request is sent. Both catch blocks reset it on failure inside RunOnUiThread before calling showFailed. Each of those resets has to move to the new name, or a failed add would leave the button dead until the next resume. OnResume must list all nine fields under their new names, in one place.

While I'm here I'll do some low-risk cleanup. The casts of this to Context before reading ApplicationContext are redundant inside an activity, so each becomes this.ApplicationContext. The "[**" markers on the userID and subProgramID reads and on the facebook and twitter checks become plain comments or are dropped. The temporary imageurl local just copies Imageurl, so it can be inlined into the PutExtra call. ppBtn1 becomes btnBack, because all its handler does is go back and finish. I still need to confirm that no other local in that method is already called btnBack.

Other screens carry the same naming noise. The feedback and secret shopper activities use isShown as a one-submit guard and feedbackItems for a list of store names. Those should become isSent and storeNames. The offer list's ItemClick wrapper and its unused item local can also be simplified in step. None of those should alter behaviour either.

Since this should be purely mechanical, a test should pin down current behaviour. Tapping deals, feedback, secret shopper, partner feedback and partner survey twice quickly should start only one activity each. After OnResume, each should open again. The deals flag should still be shared across branches, while the partner and non-partner survey and feedback flags stay independent. A failed shopping list add or delete should leave the button usable again. A successful one should block repeats until resume. Share and back buttons should behave exactly as before.